When a "SpouseM" microphone with no version has been connected, the updater keeps showing the up-to-date state for every later load, even after a different device is connected or no device is present. Each load should reflect only the currently connected accessory, so real updates are not hidden.

Right now _IsNewSpouseMic is set when a device named with "SpouseM" reports no version, and its own doc comment says it is never reset afterwards. The load of accessory information has an else branch that just takes _Controller.AvailableVersion, and a path that clears AccessoryVersion, _DeviceVersion and _AvailableVersion, but neither touches the flag. So once a new spouse mic has been seen, any later device or the empty state inherits its up-to-date display.

I'll clear the flag in both of those places, next to where the other per-device state is assigned or nulled, instead of resetting it once at the top of the load. That way every outcome of a load sets or clears it for the device now connected. The doc comment needs rewording to match. A test should connect a versionless SpouseM device, then reload with an ordinary device and with no device, and check the up-to-date state no longer shows.